This window has three small faults. When saving the provider list fails, the error is silently swallowed, so the user gets no feedback and may think the save went through. The "select all" checkbox crashes or stops partway when the grid has rows scrolled out of view. Playing one preview clip after another leaves the previous player holding its media. The fix should report a failed save in the message area, make select-all apply to every row whether visible or not, and fully release the old player before creating a new one.

In OkBtn_Click the catch block is empty. "保存成功" only appears when the write finishes, but a failure leaves msgTB unchanged. If msgTB already reads "保存成功" from an earlier save, the user is misled. I'll put "保存失败：" plus the exception message into msgTB, which matches how the sibling window now reports its save errors. I'll also update the summary comment, because it currently says failures are swallowed.

The two select-all handlers loop over dataGrid.Items and call ItemContainerGenerator.ContainerFromIndex. The DataGrid virtualizes its rows, so this returns null for rows that have not been generated. GetCellContent(null) then throws an ArgumentNullException. I could turn off virtualization, or scroll each row into view first, but both are heavier and affect the whole grid. The simpler fix is: when there is no container, set ischecked directly on the AuditionPerson item and continue. The row picks up that value through its binding when it is generated. This is probably correct only if column 0 binds to ischecked; I still need to check the XAML binding. I'll use IsChecked == true, so the three-state null becomes false.

For playback, Stop alone doesn't release the media, so I'll call Close before dropping the reference. The other player window already does this. A test should toggle select-all on a list longer than the viewport, scroll down, and confirm every row is checked. It should also force a save failure and check msgTB.